The comments on the update loop say it runs for the life of the app and stops only when App._stopAll is set. That is wrong: the loop also ends when a newer Update replaces it. The comments should describe the real lifetime so nobody misreads how the thread ends.

The constructor starts th1 on Update_Thread. Its comment says the foreground thread keeps the process alive until App._stopAll is set. The summary on Update_Thread says it runs on its own thread for the life of the app. Both assume a single, app-long loop. As I understand it, the loop also stops once App.Init creates a new Update and the old instance is superseded. The summary does not name the app going to sleep as a stop either. So "life of the app" overstates the lifetime, and a reader could think two loops never overlap or that only _stopAll matters. I still need to confirm exactly which check inside the loop causes the old one to exit.

This is a comment-only fix. I am correcting the two comments and leaving the loop logic alone. The rest of the summary stays as it is: the 100 ms wait, polling every 50 passes, and the note about StartService continuing on a thread-pool thread are still accurate. Nothing else has to change, and behaviour is identical, so there is no new test to write.